The registration view interfaces in IS.DaldeNia.UI.Registration.Views probably no longer build cleanly after related work elsewhere. Their stealing and administrative-violation edit-form properties should keep pointing at the core data types, so the views compile and open the right edit forms.

Right now these interfaces declare StealingEditForm as IExecutableForm<Stealing> and AdministrativeViolationEditForm as IExecutableForm<AdministrativeViolation>. They use the bare names and rely on using directives to reach the types in IS.DaldeNia.Core.Data. I expect other work to bring in another Stealing or AdministrativeViolation, either as a type or as a namespace. In C#, names from the enclosing namespaces are found before those from using directives. So the bare name probably now binds to the wrong thing or becomes ambiguous. I'll check that in the other files.

The least disruptive fix is to write Core.Data.Stealing and Core.Data.AdministrativeViolation at each use. That resolves through the enclosing IS.DaldeNia namespace. I prefer it to a file-level using alias, because it keeps each use self-explaining. I also prefer it to renaming the other symbol, which would spread much further. It only works if nothing named Core sits closer in scope, and I'll confirm that.

Every view interface in this namespace that exposes StealingEditForm needs the same change, and so do the classes that implement these properties. The check is that the whole solution compiles and that each property's type is still the Core.Data entity.